The public CxHandler constructor and its private setup helper take an AutoResetEvent parameter named "tware", which tells callers nothing about what it is for. The parameter should be named for its purpose, so the signature documents itself when read or shown by IntelliSense.

The constructor that takes a string address parses it, falling back to IPAddress.None when parsing fails, then forwards to cCxHandler. cCxHandler stores the context, address and port and wraps the event in a CxThreadArgument before calling StartThread. Another overload passes null for this event. It is probably signalled once the worker thread has finished its setup. I still need to confirm that in CxThreadArgument and the thread body before settling on "setupDone". The name "tware" hints at none of this, so readers have to trace into the thread code to learn what to pass.

I am only renaming, in the public constructor and the private helper together, and no behaviour changes. One caveat is that C# callers using a named argument ("tware:") would break. I should search the solution for that. No new test is needed. The build, plus the existing construction tests if there are any, is enough.